The XML doc comments on the supplier service interface cite internal planning references, such as "Prompt 116 item o", "Prompt 102" and "tally-sync-model.md §8". The same kind of reference appears on other application service interfaces too. These tags mean nothing to someone reading IntelliSense or the generated docs, and they go stale. The comments should keep describing the behaviour in plain terms, with the tracking references taken out and the meaning left unchanged.

ISupplierService documents its members with summaries that mix real behaviour and bookkeeping tags. The net payable balance summary says "(Prompt 116 item o)". RecordPaymentAsync points to "tally-sync-model.md §8" and "(Prompt 102)". The ledger report summary also cites "Prompt 116 item o". The behavioural content is already self-contained without these tags: the formula PurchaseInvoice.Total - SupplierPayment.Amount - SupplierReturn.Total, inserting with SyncStatus 0 and a fresh UUID, and posting a linked Bank/Cash MoneyTransaction inside the same transaction. So I only remove the references and keep every sentence about what the code does.

I could reword the comments more heavily, but minimal edits keep the review about the references alone. Where a tag sits in the middle of a sentence, I re-wrap the line so the summary still reads naturally. The same cleanup probably applies to the sibling service interfaces in the Application layer, and I'll go through those as well. Examples are the layout, WhatsApp, SMS, voucher, money transfer, sales return, tax compliance and report studio services. No signatures change. There is no runtime behaviour to test, so the only check is that the project still builds and the XML docs stay well-formed. I'll also confirm that cref targets such as SupplierLedgerDto.OpeningBalance remain intact.